Recognized text that is proportional ends up in Courier when it is written to PDF, and fixed-width text does not. Only fixed-width letters should get Courier, unless ForceProportional is set. Otherwise documents look wrong and the option does the opposite of what its name suggests.

In the font selection for each letter, the code tests whether `letter.FontAttribute` has `IR_FONT_FIXEDWIDTH`. When that bit is zero and `options.ForceProportional` is false, it assigns `fontc`, which the comment calls Courier. The check is inverted, so proportional letters get Courier and fixed-width letters fall through to the Helvetica/Times handling. The comment next to it repeats the same backwards wording. So does the summary on `ForceProportional`, which talks about Courier not being chosen for proportional letters.

The fix is to flip the comparison to `!= 0`, so Courier is used only when the fixed-width bit is set. ForceProportional stays as the override that sends fixed-width letters to Helvetica or Times. I'll rewrite the inline comment and the property doc to match. A test should cover four cases: a fixed-width letter gets Courier, a proportional letter does not, a fixed-width letter with ForceProportional set does not get Courier, and a proportional letter with ForceProportional set is unaffected.